In the waste search window opened from the toolbar's Trova, pressing Azzera after ticking several hazard classes does not clear them reliably. It should untick every class, so that the following Cerca runs with no filter. Users rely on Azzera to start a search from scratch.

ClearClassiPericolo loops with For Each over chkClassePericolo.CheckedIndices and calls SetItemChecked(obj, False) on each one. CheckedIndices is a live view of the list. Unchecking an item while iterating changes the collection under the enumerator, so the loop probably either throws or skips entries once more than one class is ticked. The fix is to take a snapshot first: cast the indices to Integer and copy them to an array, then uncheck from that array. I prefer this over a backward For loop over CheckedIndices.Count because it keeps the current shape and also gives obj a proper Integer type.

The test should open RicercaRifiuti and tick two classes, 3 and 4, since a single ticked item could hide the problem. It then clicks cmdClear and checks that CheckedIndices.Count is 0. Finally it clicks cmdOK and checks that Filtro is empty, which ties the clearing to the search that follows.